The Gestion code carries many `using` directives that nothing in the file needs. One file, for example, imports IGedClient, Catalogue, SagesseDocumentaire, EvenementCollaboratif, Pdf, Adresse, DocumentBlob and Temps.Session namespaces, plus `BRIDATO.Util.Chaine` and `BRIDATO.Util.IO`. Many other files have similar leftovers, such as the static `ObjectExtensions` import. These imports hide the file's real dependencies, add IDE warnings, and make refactoring and splitting projects harder. Each file should import only the namespaces it actually uses, and behaviour should not change at all.

This file's header lists more than three dozen namespaces. Many of them look unrelated to what it works with. The ones that look used include `BRIDATO.DiaClient.Gestion.GED.Modele`, `GED.Filtre`, `GED.Enum`, `Dossier`, `Dossier.Filtre`, `Connexion.Enum`, `Attribut`, `BRIDATO.SQL`, `BRIDATO.Util` and `BRIDATO.Log`. The rest are probably left over from code that was moved or deleted. I plan to keep `System.Reflection` and `System.Text` for now, unless I confirm they are unused.

I am doing this by hand, one import at a time, instead of running a blanket "remove unnecessary usings" over the whole solution. In a large codebase with extension methods, a blanket pass is risky. An import can look unused and still supply an extension method or a name that resolves a type lookup. The static `ObjectExtensions` imports in the enum files are the clearest case. Before I drop any of them, I will check that no enum in those files calls a helper from that class unqualified. I also need to confirm that removing a namespace does not make a short type name resolve to a different type. That can happen when two namespaces in the Gestion tree share class names such as `Enum` or `Filtre` sub-namespaces.

The other files get the same cleanup: `Gestion.Enum`, the Facture, Devis and Facturation `Filtre` namespaces, `BRIDATO.Db`, `Properties`, `Outils`, `ACDSECU`, `BRIDATO.Util.Log` and similar. The change is purely at compile time, so the proof is a clean build of every affected project with no new errors or warnings. The existing tests should still pass. I would also grep for types from the removed namespaces in each file, so a conditional-compilation branch cannot break later. No new behaviour needs a test, but a build with the unused-using analyzer set as a warning would catch regressions.